The Modbus driver still needs to read device types, models and languages from the bridge and to set device date and time. The static Modbus DLL interface has to expose more native entry points for this without breaking the existing install-directory lookup.

Today AModbusDll is one non-partial struct that wraps the native Modbus calls, and its startup code reads the install directory with an unqualified Registry.GetValue. The new callers are LoadCollection on the type, model and language collections, and SetDateTime. They work with native pointers: device and model iterators, sbyte strings, a tm struct, and null in place of the old 0 for the wait argument. Adding all of those declarations to this file would bloat it. So I make the struct partial and can keep the pointer-based imports in a separate part.

Once more declarations sit in this namespace, the bare name Registry could become ambiguous. I think that is likely. Qualifying the call as Microsoft.Win32.Registry removes that risk and keeps the behaviour the same. A missing key still returns null, a missing value still returns empty, and both still log "Modbus install dir is unknown." A test should pin down that error path and check that the existing calls still bind to their entry points.